The cached PropertyChangedEventArgs holder classes in the model layer have unclear names, such as eventArgsCache in the print-definitions model and eArgs in the document model. These names break type-naming conventions and say nothing about what they hold. Give each one a descriptive name so the models read consistently and are easier to maintain.

Today the setters in the print-definition model classes raise change notifications through OnPropertyChanged, passing a static field from an internal static class called eventArgsCache. That class holds one prebuilt PropertyChangedEventArgs per property, and each field is named after its property. In this file that applies to IdRaportu, Nazwa and Kontekst. The lower-case class name reads like a local variable. The document namespace has the same pattern under the name eArgs. My plan is to rename only the class, to ArgumentyZmianDefinicjiWydruku here and ArgumentyZmianDokumentow for documents. The fields stay as they are, so the property-name strings and the behaviour do not change.

Since the class is internal and static, this rename touches only reference sites. Every setter in the namespace must switch at once or the build fails, including the ones in the sibling files that use Id, Zrodlo, Rodzaj, Format, Opis and Raport. I still need to search for any remaining eventArgsCache or eArgs uses elsewhere. A test could check that setting each property raises PropertyChanged with a matching PropertyName, and raises nothing when the value is unchanged.